The two enhanced field-access methods on this persistent class name their integer argument `index`. That name suggests a plain array position, but the value is an absolute field number that includes inherited fields. Only after subtracting `OpenAccessEnhancedInheritedFieldCount` does it become a local slot. Readers comparing these methods with the rest of the enhancement contract find the naming confusing. The parameter should carry a name that says it identifies a field. Behavior must stay exactly the same: same slots, same state-manager calls, same error on an unknown slot.

Right now `OpenAccessEnhancedReplaceField` and `OpenAccessEnhancedProvideField` each take an `int index`. They switch on `index - OpenAccessEnhancedInheritedFieldCount` to reach one of four local slots: 0 is `_companyName`, 1 is `_orders`, 2 is `_phone`, 3 is `_shipperID`. They pass the original, unadjusted `index` back to the state manager's `replacingXxxField` / `providedXxxField` calls. Any other value falls to the default branch, which throws a `MemberAccessException`. So the argument is a global field number, not a local index, and calling it `index` blurs that. I want to rename it to `field` in both methods. The name then matches what the state manager receives and makes the subtraction read as converting a field number to a slot.

A rename of a parameter is purely local. Every use inside each method has to change together: the switch expression and each case's call to the state manager. Otherwise it won't compile. I'm deliberately not renaming or restructuring anything else. The switch layout, the case order, the casts such as the `IList<Order>` cast on `_orders`, and the default exception messages stay as they are. Those messages embed "slot=-1" literally; I leave that text alone even though it doesn't reflect the actual value, because changing messages is out of scope here. Parameter names in C# matter to callers only through named arguments. I'd expect the state manager to call these positionally, but that's worth a quick search before I finish. Other enhanced classes probably use the same pattern and may want the same rename for consistency; I'll check them, but this file stands alone.

Since behavior shouldn't move, a test should pin down round-tripping each of the four slots through provide/replace with the inherited offset applied. It should also confirm that an out-of-range field number still raises `MemberAccessException`. A successful build plus the existing persistence tests covering shippers should catch any missed occurrence.